When a Dibal scale receipt is read, each item's product is looked up, but nothing is added to the sale grid. The scanned items should appear as lines with the right quantity and price, and the grid should end with an active cell selected so the cashier can keep working.

Right now the loop over myList resolves each item to anbarData and shows the "کد یافت نشد" warning and returns when the code is unknown. When the product is found it just moves on, so the receipt never reaches the grid. I can reuse insertProductIntoGridview, the same routine the other entry paths probably use, rather than build rows by hand. The quantity depends on ItemType: 0 means Amount is in grams, so I divide by 1000 (1250 becomes 1.25), and any other type is a plain count. For price, I pass the SetPriceFromDibalScale setting together with the item's UnitPrice, so either the form's own price or the scale's price wins.

Once the loop ends I call SelectActiveRowAndColumn so focus lands back on the grid. It is still worth checking whether that call should also run on the early return.

A test should pin down that an ItemType 0 amount of 1250 gives 1.25, that other types keep the raw count, and that the price follows the setting.